The account pages — log on, register, change password — work against the built-in ASP.NET membership provider, not our own Usuarios table. Our membership service only offers a single credential check that the account controller cannot plug into. Users in Usuarios should be able to log on, register a new account (duplicate names refused), and change their password, all against that table, with the same minimum password length the forms enforce.

Today MembershipService is a plain class with a constructor and one existing method that checks a user and returns a userValid flag. It doesn't implement the service interface the account controller depends on, so that controller can't use it. I'll have it implement IMembershipService. For MinPasswordLength I'll return AccountValidation.MinPasswordLength, the same constant the register and change-password models use, so the numbers can't drift. ValidateUser looks up the Usuario by nombreUsuario and compares the trimmed contraseña to the given password. The trim matters because the column probably pads values. A missing user returns false, not an exception.

CreateUser returns MembershipCreateStatus.DuplicateUserName when the name already exists. Otherwise it inserts the user and returns Success. Email is accepted but not stored. ChangePassword first calls ValidateUser with the old password, then reuses the same context to update the row. ValidateUser and CreateUser each create a fresh WelraLiaDataContext.

Tests should pin down four cases. A correct login succeeds. A wrong password or unknown user fails. A duplicate registration is refused. After a password change the old password no longer works and the new one does.